The battery-level code guesses the pack's cell count from its voltage, then turns the voltage into a percentage. It uses eight threshold constants named _value1 to _value8. These names say nothing, and they are off by one against the cell counts: _value2 is the 3S lower bound, and _value8 is not a cell count at all but the "above 8S" cutoff. Anyone reading or tuning the thresholds has to cross-check the declarations to know which pack each one belongs to. Please give these thresholds names that show their meaning. Battery detection and percentage results must stay exactly the same.

Today the battery section compares the smoothed pack voltage, _current, against _value1 through _value8 in ascending order. The first seven half-open ranges pick T2S through T8S. A reading at or above _value8 picks Default, and per the comment, a reading below _value1 gives None. The matching case then subtracts the same lower-bound constant from _current and divides by a hard-coded span such as (12.6 - 11.1). It casts the result to byte and forces 100 at or above the full-charge voltage. The numbers are fine. The difficulty is that the names carry no meaning.

The cause of the confusion is the naming scheme itself. The declarations hold 7.2, 11.1, 14.8, 18.5, 22.2, 25.9, 29.6 and 34 under the comment 电池电压值. The index in _valueN does not line up with anything a reader cares about. _value1 belongs to the 2S range, so every use needs a mental shift of one. _value8 breaks the pattern completely, because 34 is the cutoff above the 8S range, not a nominal pack voltage. A line like "_current >= _value4 && _current < _value5" selecting T5S is easy to misread, and easy to break when someone later adjusts a threshold.

I will rename the eight constants to _voltage2S through _voltage8S. The last one becomes _voltageAbove8S, which makes clear it is the boundary into Default and not another pack type. The code does suggest other fixes. One is a lookup table indexed by cell count that holds lower bound, full-charge voltage and enum value, which would collapse both the if-chain and the switch. Another is to replace the literal lower bounds in the span denominators, such as the 11.1 in (12.6 - 11.1), with the constants. Both change how the arithmetic is written and widen the review surface. A pure rename keeps every comparison and every double operation the same, so I can be sure the behaviour does not move. I am leaving the restructuring for separate work.

This is a rename, so no runtime behaviour changes. The risk is a missed or mismatched reference. Each threshold from _voltage3S to _voltage8S appears in two range checks: as the upper bound of one pack and the lower bound of the next. The same constant is also subtracted in that pack's percentage case. All of these must map consistently, for example _voltage3S in the T3S subtraction and as the upper bound of the T2S check. Because the constants are private const, the compiler will catch any leftover _valueN name inside the class. It will not catch a swap between two new names, so I will check each range by eye against the enum it selects.

Besides the declarations, which sit in another part of the class (probably a partial class, to be confirmed), the comments need updating. The block comment above the detection code names _value1.._value8, and the worked example for 3S at 11.85 V names _value2. Both should use the new names, or they will describe identifiers that no longer exist. The 电池电压值 summary on the declarations can stay as it is.

A test should pin down the boundaries, since those would expose any swap. It should check that 7.2 yields T2S, that just below 11.1 is still T2S and 11.1 is T3S, and so on up to 29.6 giving T8S. It should also check that 34 and above gives Default. A couple of percentage values are worth fixing as well, such as 11.85 V for a 3S pack and a reading at the full-charge voltage that returns 100. All of these results should be identical before and after the rename.